Scoping in with the sight button while a reload is still running lets the gun fire before the reload has finished. A reload should keep the gun from firing until it completes, whether or not the player toggles the scope meanwhile, and it should still finish normally.

The existing test fires, reloads, and checks that GunClip reads "15/18" and that PlayerPrefs holds 18 for "Juji2". The gap is toggling the scope in the middle of a reload. Pressing SlightBtn probably resets or bypasses whatever marks the gun as reloading, so a shot goes through early. I could stop the scope from opening during a reload. That would change how the scope feels, though, and it would leave the real flaw in place. I would rather keep the reload state as it is when the scope switches and let the fire path honour that state in both views. I still need to look at where the scope toggle and the reload timer touch the firing code.

The edge case that matters is leaving the scope again before the reload ends. The reload must still finish once, with no second reload and no lost one. The test should fire and reload, scope in, fire, and then assert that gunBullets[1] is still 14. It should then unscope, wait 0.6, and expect "15/17".